The update wizard's code has misspelled and misleading names that make it harder to read and maintain. Examples are "Sendler" and "Instalation", the "Intalled" flags, and `controll`. `GetProfileAsync` is not asynchronous, `sktype` actually means "the update succeeded", and a local called `appDir` holds the Logs folder. A neighbouring class has the same problem, with names like `jsonPath` for a set of files. I want these names corrected so they say what they hold, with no change in behaviour. Anyone who calls the profile method must be able to find it under an honest, synchronous name.

The wizard code works, but many names tell a reader the wrong thing. The email service field is spelled `_emailSendlerService`, and the directory helper is `GetInstalationDir`. Three flags read `isOrunIntalled`, `isOrisIntalled` and `isFmassIntalled`. The account-page handler takes parameters `ctDb` and `argums` and casts into `controll`, even though the sender is the `UpdateDomainUserControl`, not anything to do with a database. On the final page, `sktype` holds the boolean returned by `updtControl2.PerformUpdate`, and the comment explains that it stays true when nothing needs updating. Only the comment says what it means. In the Jcomm install, a local named `appDir` is built by combining `AppDir` with "Logs". It is then passed both to `DownloadJcommSetup` and as the working folder for `HostCmdExecuter.Execute`. Having `appDir` sit next to the `AppDir` property invites confusion.

The name I care about most is `GetProfileAsync`. It returns a `SortedDictionary<string, string>` synchronously by calling `_accountInfo.GetProfileByAccountCode()`, and the constructor assigns its result directly to `_appProfile`. The code suggests one alternative: make the method truly async. That would mean awaiting inside a constructor, or blocking on a task, and the method already blocks anyway. It would add risk for no gain. The honest fix is to rename it to `GetProfile` and keep the body as it is.

Every other rename follows the same rule: the name should describe the value. `sktype` becomes `isUpdateSuccessful`, so the `if (!isUpdateSuccessful)` branch that shows "Update was not successful." reads on its own. The handler parameters become `ctAccount` and `args`, with `control` as the cast result. The Logs local becomes `logDir`. In the neighbouring class, the process query result becomes `processes`. The filtered JSON list becomes `jsonFiles`, the matched script becomes `scriptFile`, and the target path from `GetSourceSqlPath` becomes `destFile`, because it is passed to `FileMove` as the destination of a single file.

Some edge cases need checking. Naming the lambda parameter `args` must not clash with a parameter or local of the same name in the enclosing method. The constructor has an `args` parameter, so I need to confirm the handler lives in a different method, or the build will tell me. The `ebi`, `or` and `fm` out-variables keep their names, so the conditions that test for a value of exactly 1 do not change. Renaming `_emailSendlerService` means every use in this class has to follow, and I have to find them all, not just the declaration.

`GetProfile` is public, and so is the class's surface, so other code in the project probably calls `GetProfileAsync`. That may include tests, and I still need to search for those callers and update them. The `_repo` field is internal and keeps its name, so nothing changes there. None of the renamed locals escape their methods, so no other file depends on them.

Because none of this is meant to change behaviour, the main check is that the solution builds and any existing tests pass unchanged, apart from references to the renamed method. A useful test would pin down two things. First, `GetProfile` returns exactly what `GetProfileByAccountCode` yields. Second, when `PerformUpdate` returns false, the final page shows the failure texts, and when no update runs it still ends with the success text. That would catch any slip in the `isUpdateSuccessful` wiring.